The test helpers pick a free loopback port with the same TcpListener probe in two places: inside the App constructor and in a private static helper in ServiceTests. The duplicated copies can drift apart. I want one shared, publicly callable way to get a free loopback port that both the App fixture and the service tests use. Test behaviour should stay the same.

Right now the App constructor opens a TcpListener on IPAddress.Loopback port 0, reads the assigned port from LocalEndpoint, stops the listener, and boots Host on that port. ServiceTests has a private static FreePort that does exactly the same thing. It uses it to set up an HttpListener prefix and to build a URL for a GHttpDown that is meant to fail. I'll move the logic into a public static App.FreePort. The App constructor will call it, and ServiceTests will call App.FreePort() in both places. I'll drop the local helper and the System.Net.Sockets using, which nothing else in that file seems to need. System.Net stays, because HttpListener still needs it. I'm putting the helper on App rather than in a new utility class because App is already the shared fixture that both sides reference.

The probe still has its inherent race: the port is released before anyone binds to it. This refactor doesn't change that. Other test files that use the same inline pattern probably should switch over too, but I still need to look. I don't need a new test. The existing HttpListener download test and the failing-download test already exercise the helper, and they should keep passing unchanged.